In the activity editing window, the method that fits the window height to its content uses a local accumulator named `verticalChrome`. It actually adds up padding, each row's preferred height and margins, so the name misleads readers. Rename it so the code says what it computes, with no change in behaviour.

`FitWindowHeightToContent` runs layout on the root `TableLayoutPanel`. It starts an integer at the panel's vertical padding. For each row it takes the control in column 0 and asks for its preferred size at an available width clamped to at least 80. It adds that preferred height plus the control's vertical margins, then adds 4 more. The result becomes the new `ClientSize` height, and `MinimumSize` is pinned to the resulting `Height`. The accumulator is called `verticalChrome`, but chrome suggests only borders and padding. Most of the value is row content, so someone reading it could think the content height is missing from the calculation. I'm renaming it to `contentHeight`, which matches what is summed.

This is purely a rename. The arithmetic, the width clamp, the trailing 4 and the `MinimumSize` update all stay as they are. The local is probably not referenced outside this method, but I'll confirm that before calling it done. A test, if any, only needs to show that the fitted client height is unchanged for a known layout.